The launcher's open database dialog still depends on the old WeltaVan types and the old data access layer. The rest of the launcher is being moved to the Helium abstractions: the shared database type enum, the V4 data access core, and the renamed database error kinds. Until this view model moves as well, the launcher cannot build against the new libraries. The dialog should keep behaving as it does now. It should list SQLite, SQL Server, MySQL and PostgreSQL, validate credentials and database selection, list server databases, and show the same error messages for failed connections.

Today this view model imports WeltaVan for its database type enum and Helium.Api.Dal.Core.Base for DataAccessBase. It uses the member names Sqlite, SqlServer, MySql and Postgre. Those names drive the combo box items, the CanExecute checks, the show-databases dispatch, the switch expression that picks which selected database to check, the connection data builder, the visibility properties and the RaiseCanExecuteChanged routing. The catch blocks branch on DbErrorType.WrongCredentials, NotValidDatabase, NotValidSqlInstanceName and CannotConnect. The other launcher files are moving to Helium.Abstractions.Types.DatabaseTypes, with the members SQLite, SQLServer, MySQL and PostgreSQL. The configuration extensions and DatabasePageViewModel already use those names. So this file has to follow, or the types no longer line up where DatabaseSettings.SelectedType and the configuration model meet.

The fix is a straight remapping with no change in behaviour. I swap the using directives to Helium.Api.Dal.Core.V4, Helium.Api.Dal.Core.V4.Base, Helium.Models and Helium.Abstractions.Types, and drop WeltaVan. Every enum reference becomes the new member name. I could alias the old enum or add a translation layer, but the configuration extensions already speak the new enum directly. A shim would only leave two sources of truth, so renaming in place is cleaner. The default selection stays SQLite, so the dialog still opens on the file picker.

The error mapping needs care, because these are semantic renames, not spelling fixes. WrongCredentials maps to AccessDenied, NotValidDatabase to NoHeliumDatabase, NotValidSqlInstanceName to InstanceNotFound, and CannotConnect to ServerNotFound. I am inferring these pairings from the names. Before I rely on them, I still need to check the new enum in the V4 layer to confirm that each one means what the old message assumes. If the new layer raises a kind that is not listed, the default branches in those switches still handle it. Each message text stays as it is.

GeneralDataAccess in the V4 namespace is constructed without a logger, so the repository factory passes only the DataAccessBase. DataAccessBase still takes the connection data and _connectionProps. I should check whether _logger is still used elsewhere in this class. If it is not, the field and its constructor parameter become dead weight. I will leave them for now rather than widen the change. The connection data assignments stay the same per type, including UserId = 1 for the server types.

Other files move in step. DatabasePageViewModel now calls DatabaseHelper.IsFileBasedDatabase instead of an extension method. The configuration extensions use PasswordFormat.Encrypted and Plain. The windows service exception has a ServiceNotFound kind. The create database dialog gets its own view model built on ICreateDatabaseRepository. The XAML probably does not reference the enum members by name, but I should grep for the old names, WeltaVan included, in bindings and resources so none slip through.

For tests, I want to pin down the following. Each combo item pairs the right display string with the right type. The SQLite visibility hides the show-databases button while keeping its layout space, because it sets Visibility.Hidden rather than Collapsed. The visibility properties flip correctly for each type. A DbException with AccessDenied or NoHeliumDatabase produces the matching message. The SQLite branch of the connection builder sets only Filename. The server branches set Server, Database, Username and UserId.